Right now, if an error is thrown while checking for a class or starting one, the in-progress guard for starting a class is never reset. Every later start request is then silently ignored. Fix this so the app can start a class again after such a failure.

There is a guard flag, m_bisAskStartClass, that stops a second start request while one is still running. Its comment says it is cleared only in StartClass's UI callback, on both the failure and success paths. When HaveClass or StartClass throws, the exception ends up in their catch blocks. Those blocks write to InfoLog and nothing else, so the flag stays true. Every later request then hits the early return. The user is stuck until restart, and the only trace is a log line.

The fix is to reset the flag in both catch blocks, right after logging, and to update the guard comment to match. I am avoiding a finally block because the flag has to stay set on the normal path until the asynchronous UI callback runs. A test should force HaveClass, and separately StartClass, to throw. It should then check that a next start request is not short-circuited.